The Android speech-to-text service reports its listening state with status names that no longer match the shared core's listening-status vocabulary, so the platform project is out of step with the core and the voice-pick UI cannot rely on what it receives. Some reported states are also misleading: a speech timeout shows up as a network error, and a "no match" shows up as a microphone fault. The service's states (no microphone, idle, hearing speech, timed out, bad audio, other failure) should be reported in the core's terms with their real meaning, so the options menu and voice picking show the true state.

Today the speech service starts with `_currentListenStatus` set to `NotAvailable`. When the listener is stopped, it sets `Stopped` if `MicrophoneAvailable` is true and `NotAvailable` if not. The stop path also sets `Stopped`, and `OnBeginningOfSpeech` sets `Hearing`. In the error handler, `SpeechTimeout` becomes `NetworkError`, `NoMatch` becomes `TemporaryMicrophoneError`, `Audio` becomes `AudioError`, and the group that includes `Network`, `Server` and `RecognizerBusy` becomes `MicrophoneError`. Each branch also sets `restartListener`, and the `Audio` branch and the `Network`, `Server` and `RecognizerBusy` group also set `forceDispose`.

The core `ListenStatus` type now uses a different set of names, so this file has to speak that vocabulary. I map by meaning rather than by the old labels. No microphone becomes `NoMicrophone`, idle becomes `NotListening`, speech detected becomes `Listening`, and a speech timeout becomes `Timeout`, which also fixes the old mislabelling as a network error. An audio failure becomes `AudioBad`. `NoMatch` is not a microphone problem, and network, server and busy-recognizer failures are not microphone problems either. None of these has a precise core value, so they go to `Unknown`. I could push new network or no-match values into the core instead, but that widens a shared type for one platform's detail. The UI only needs to know that listening is not working right now. I leave `restartListener` and `forceDispose` exactly as they are in each branch, so recovery behaviour does not change and only the reported state does.

One edge case: because `NoMatch` and the network group now both report `Unknown`, a consumer can no longer tell them apart. Only logging or the restart logic could distinguish them, and that seems acceptable. The choice between `NotListening` and `NoMicrophone` when stopping still depends on `MicrophoneAvailable`.

Other parts of the project have to follow. The scanner service moves to the core's renamed `ScanerState` values (`NotAvailable`, `Off`, `On`) and `ScannerType.InternalZebra`. The new base view redraws the options menu when `VoicePickStateChanged` fires. Any place that picks menu icons or text from `ListenStatus` still needs a look to confirm it covers the new values. A test should check the initial status, each recognizer error code against its expected status with the restart and dispose flags, `OnBeginningOfSpeech` giving `Listening`, and stopping giving `NotListening` or `NoMicrophone` depending on microphone availability.